When the update notifier cannot fetch the update page, for example because a proxy or network is unreachable, it fails with an unhandled error. It should treat that case as being offline: show the offline form and return 1, just as it does when there is no connection.

Today the main flow builds a WebClient with the default credentials and calls DownloadData on the update URL with nothing around it. If the request fails, a WebException escapes and the program dies, even though there is already an offline path that shows f3 and returns 1. The cleanest fix is to wrap only the DownloadData call, catch WebException, run f3 and return 1 there. That matches the existing offline result. I am not catching every exception, because I don't want to hide parse failures further down, which probably deserve their own handling.

The test writes a ver.txt containing a SoftPaq number so the run gets as far as the download. It points WebRequest.DefaultWebProxy at a local port where nothing listens, which makes the fetch fail reliably without touching the real network. It then asserts that the return value is 1 and that Form3 is shown. The original proxy goes back in a finally block so other tests are unaffected. The test needs System.Net.